The native menu handlers (battle console, battle skills, world map, title screen) should all check one shared "background is covered" state. While the background is covered, none of them should announce anything, so each must read the same state rather than a copy kept per handler.

Right now BattleConsoleMenu and BattleSkillsMenu test an unqualified IsBackgroundCovered at the top of Capture. The name resolves through the NativeMenuHandler base class. If it is true, Capture returns null before any memory is read. I want that state owned by MenuHandler and read from there. My guess is that NativeMenuHandler will no longer expose it, so the bare name will stop compiling. I could add a forwarding property on NativeMenuHandler instead, but that would leave two names for the same flag. Qualifying each use as MenuHandler.IsBackgroundCovered makes it clear where the state lives.

The early return stays first in each condition, so the short-circuit order does not change. WorldMapHandler and TitleScreenHandler need the same qualification. While I am in TitleScreenHandler, I will fold its temporary unavailable bool into the if; that is only a tidy-up. I should still check the remaining handlers for other bare uses. A test should show that while the shared flag is set, Capture returns null for both battle menus without touching memory, and that clearing it restores normal reading.